The physics update in Phys declares a generic `go1` variable at the top of the `Jugar` block. It is initialised to default, then set to null, then overwritten. This makes the return-to-checkpoint step hard to read. It should be a clearly named local declared where it is used, with behaviour unchanged.

Right now, inside `if (Jugar)`, `go1` is declared with `default`. In the `devolver` branch it is assigned null and then immediately assigned `GetClosestObject("GameController")`. That result is only used as the Lerp target for `transform.position`. The two earlier assignments do nothing, and the name hides that the object is the return target. In the lines I'm looking at, nothing else in the method reads `go1`, but I should confirm that across the rest of `FixedUpdate` before removing the outer declaration.

I'll declare `GameObject checkpoint` inside the `devolver` branch, right at the call, and update the comment that mentions the null case. The Lerp factor `(Time.deltaTime + 0.03f) * 2` stays as it is. If no "GameController" object exists, `checkpoint` is still null and the `.transform` access would fail, exactly as before. I'm not changing that here. The `follow` camera script gets the same kind of cleanup. A test should check that with `devolver` set, the position still moves 10% of the way toward the nearest GameController at a 0.02 step.